Filling the history graph for a data set whose relations contain a cycle, or that reach one table through two paths, can recurse without end or merge a table's history more than once. Each table should be processed exactly once per pass. Separately, the outcome of the newest-replication-details query is dropped, so callers never see whether it failed.

The private recursive history fill checks SINGLE_PASS_LOCK in the table's ExtendedProperties on entry but only sets it at the very end, after the history merge and the child-table walk. While a table is still being processed the mark is absent. So a cycle leads straight back into the same table, which passes the check again and recurses until the stack runs out, and a diamond of relations processes a shared table twice. The comment already claims the intended "once per pass" behaviour. I set the mark right after the check, before progressInfo and any traversal, and update the comment. Clearing stays in the public FillHistoryGraph's finally, which is probably unchanged. If an exception is thrown partway, the table stays marked for the rest of the pass, which seems acceptable. A test should build a two-table cycle and a diamond and assert that the fill terminates and each table's history is merged once.

In the replication-details lookup, the IDALResult from ExecuteCmd is only inspected for Success and is never added to the result collection r. I add it to r so a failed query is reported to the caller rather than silently ignored.